When an availability search reply comes back with error messages in its ResponseMessage list, the availability search function does not turn them into an error for the caller, so real failures can go unnoticed. The reply's errors should be reported as the failure text. Warnings and infos should not fail the call but should still be recorded in the debug log.

The availability search function derives from UapiFunctionBase and currently only builds and sends the request through ServiceAsync. It does not override GetErrorText, so whatever the base class does is all that happens with the reply's ResponseMessage array. I want an override that looks only at entries of type Error and joins their values with "\r\n". If the reply or its message array is null or empty, it returns null. If the joined text is blank, which happens when only warnings or infos came back, it also returns null, so those replies are not treated as failures.

Warnings and infos go to _logger.Debug along with the error text, each tagged with FunctionName, so nothing in the reply is lost. A test should cover these cases: a null reply, an empty message array, a reply with only warnings, a single error, and several errors, which must come out joined by line breaks.